In the product detail page there is no way to mark an item as a baby portion or a half portion while composing an order. Staff need to flag a pizza as "baby" (which should appear on the order ticket and change the price) or as a half portion. The header should give access to a small menu offering BABY and MEZZA PORZIONE. Each option runs its action and shows whether it is currently on. That lets the kitchen and the bill reflect the actual portion ordered.

The page builds its layout in code. The header grid, grigliaIntestazione, has an auto-width back button column and a star column holding nomeProdotto. The main grid, grigliaPrincipale, spans seven rows, and it already has a sfondoMenu overlay laid over all of them. Button creation already goes through a helper that binds commands and adds triggers. Nothing on the page today exposes a baby or half-portion choice, even though the view model probably has, or will gain, commands and flags for them: VisualizzaMenu, MostraMenu, UsaComeBaby, Baby, ModificaMezzaPorzione, MezzaPorzione. Those names need checking against the view model before binding to them.

I'll add a third auto-width column to the header and put a "MENU" button there, bound to VisualizzaMenu. The exact text matters because the UI test taps "^MENU$". The menu itself is a white StackLayout spanning all seven rows, centred vertically, with its IsVisible bound to MostraMenu. It goes in after sfondoMenu so it draws on top of the background. I could reuse the existing button helper, but each entry also needs a visible state. So I'll write a small CreaVoceMenu helper that returns a grid. It holds a button bound to the command and a CheckBox bound to the matching boolean property. The command name and the property name are passed separately, because the action toggles and the check mark reflects the result.

One edge case is the CheckBox binding. It is two-way by default, so tapping the box could write straight to Baby or MezzaPorzione and skip the command. The command may also update the price. I need to check whether those properties have public setters, or set the binding to one-way. I also have to confirm how MostraMenu is reset. The test taps BABY and then waits for "MEZZA PORZIONE" to disappear, so the view model must hide the menu after a choice is made.

The test should open the menu, choose BABY, and confirm the menu closes. Then it should confirm the order ticket shows "(BABY)" under the product line. After the order is saved, the stored RigaVendita for product "301" should have Baby set to true and the reduced price the view model computes, which the test pins at 5.00.